The level 2 story tests have two gaps. The minigame-skip helper only checks completion for minigame 3 or 4, so a skip of minigame 2 is never checked at all. The story test also never checks the bucket step after the hose is used. Please cover both, so regressions in minigame 2 or in the buckets leaving the pump get caught.

The skip helper clicks the prop, runs the engine, invokes the skip button and then asserts. It asserts States.mg03Done when k is 3; for any other k it checks that the "L2MG4" profile string is "Wait". That means calling it with k = 2 would assert minigame 4's state, which is wrong. I'll make the assertion a three-way choice: the profile check for k == 4, mg03Done for k == 3, and States.mg02Done otherwise. Other values of k would still fall into the mg02 branch. That is fine as long as the helper is only called with 2 to 4; I should check the callers.

In the story test, once the pump, grass, drop and locomotive assertions pass, I want to run the Q207_Buckets step through the same skip flow with k = 2. After it, Loc02Buckets.Instance should be null and Loc02Pump.Instance.waterBucket should be inactive, because the hose has emptied the buckets. That pins down that the buckets don't come back onto the pump. This goes before the clock is used on the oven, so the rest of the sequence is unchanged.